The GPPL document formatter decides spacing from raw integer token type numbers such as 99, 104 and 112, and a comment says they must be kept in step with the generated parser's numbering by hand. When the grammar gains or reorders a token, these numbers go stale without any warning, and the formatter spaces things wrongly. I want the formatter's token classification tied to the generated parser's token definitions by name, so that regenerating the grammar can't silently break formatting and a reader can see which token each rule refers to. Formatting output should stay exactly the same.

Right now the CstFormatter keeps three sets: SpacedOperators, NoSpaceBefore and NoSpaceAfter. It also has a skip rule in token emission, the ordered spacing checks, IsValueToken, IsKeyword and IsOperatorOrOpen. Every one of them is written with bare integers. The summary comment on the sets admits the numbers must track the generated parser by hand. Nothing checks that, so a grammar edit that shifts numbering changes spacing with no error. The same pattern appears in the semantic tokens handler, which is being converted alongside, so both places should end up on the same footing.

The generated GPPLParser exposes its token types as named integer constants. I can replace each literal with the matching name, such as 99 with AssignmentOperator, 104 with RightParenthesis, 112 with NewLine and 2 with Comment. Because these are compile-time constants, they still work in HashSet initializers, in switch patterns and in relational `is` patterns. The alternative would be building a lookup from the vocabulary's symbolic names at startup, but that moves failure to runtime and adds string matching. The named constants are simpler and fail at compile time if a token is renamed or removed.

The delicate part is the range patterns in IsKeyword. It checks 59–66, 71–77, 79 and 81–93. I would write these as GlobalScope..Inc, If..Endw, NotWord and And..Col. That keeps the current behaviour only while the parser keeps those tokens contiguous and in that order. Named bounds are still an improvement, since a reorder inside the range is more visible than with magic numbers. I should still note in the comment that these stay ranges over the generated order. I need to confirm that 59, 66, 71, 77, 79, 81 and 93 map to exactly those names today. The gaps at 67–70, 78 and 80 must also stay excluded. BooleanConstant is 78, and the semantic handler shows 67–70 as Active..Odd.

Each mapping should be checked one by one against the current generated values. Some pairings look alike but mean different things. The word forms Eq through Ge are 47–52, while the symbol forms Equal through GreaterOrEqual are 53–58. Ampersand, 98, sits in both NoSpaceBefore and NoSpaceAfter and has to stay in both. Percent is 114 and ProcedureName is 115, and both appear in IsValueToken. The unary-sign logic uses Plus and Minus, which are 94 and 95. The -1 sentinel for "nothing emitted yet" is not a token type, so it stays as a literal.

No behaviour change is intended, and the ordered checks in the spacing method keep their order. Only the operands change: RightCurlyBracket, LeftCurlyBracket, Plus, Minus, Comma and Colon. The summary comment on the sets can drop the warning about manual syncing and simply say the sets group parser token types by how they are spaced.

For tests, I want a formatting snapshot that covers a representative program. It should include assignment, both comparison spellings, arithmetic with unary signs after operators and after opening brackets, parentheses, brackets, curly braces, commas, colons, percent, question mark, ampersand, keywords, and comments with newlines. The output should be identical before and after. A cheap guard test could also assert that a few constants equal the values the formatter previously assumed, such as AssignmentOperator being 99. But that would bring back the very coupling I am removing. A better guard asserts that the keyword ranges contain only the intended symbolic names, by walking the vocabulary between the bounds.